When a device reports a problem code, the driver inspector should give a clear result for that one device: which code it is, a short label, how serious it is, what it means, and the steps to try in order. Today nothing holds that result together, so the advice cannot be built or shown.

The advice logic builds one result per device and sometimes changes it for that device. For cameras it puts the privacy shutter and privacy settings check at the front of the step list with `Steps.Insert(0, ...)` and then returns it. So the result has to carry the code, a label, a `Tone` from LanmeLio.Kit (which is probably what the UI uses for status colour), a meaning, and an ordered list of steps that can be changed in place. That needs a real `List<string>`, not an array or a read-only sequence. I'll add a small internal sealed class beside the advice code, and it needs `System.Collections.Generic`.

The edge case is a step list that is null. I create the list in the constructor and give `Steps` a private setter. Callers can add or insert steps but cannot replace the list or set it to null. I use plain auto-properties initialised in the constructor, which keeps the style simple and probably matches the language level the project builds at. A test should check two things. A new instance starts with an empty, non-null step list. For a camera problem, the privacy check comes first and the general steps follow it in order.